The layout filter, FilterLayouts, is hard to read. Its two offset variables are named "V" and "H" even though one comes from the X origin and drives the horizontal step slice, and the other comes from Y and drives the vertical slice. It also carries a counter that nothing reads and a pointless cast. The names and clutter should be cleaned up so the method says what it does, with filtering results unchanged. Anyone checking the size limits then does not have to untangle swapped names.

FilterLayouts walks each CellLayout. For each container it computes two offsets: the container origin plus the smallest cell origin, once along X and once along Y. It uses the X offset to skip into the horizontal steps and the Y offset to skip into the vertical steps. It then weights the bottom-row horizontal steps by cell scale and sums the vertical steps. Finally it rejects the layout if the larger dimension exceeds 15500 or the smaller exceeds 7500. The arithmetic is consistent, but the names are swapped: offsetV holds the X value and feeds hsteps, and offsetH holds the Y value and feeds vsteps. A reader naturally assumes the axes are mixed up.

I'll rename them offsetX and offsetY to match the coordinate they come from. I prefer that to naming them after the step list, because both the origin and the Skip call then read the same way. The counter is incremented and never read, so it goes. boundY is computed from Min over Origin.Y, which is already compared against cell.Origin.Y and assigned to an int, so the (int) cast adds nothing and can be dropped. I'm deliberately not touching the loop over scales, the limits or the conditions. The comment about scales not outnumbering the steps stays as it is. This is a naming and clutter pass only.

The same tidy-up is going through neighbouring code: renames of cryptic locals such as LCG, SUM and UULL, and a typo fix in a doc comment. Only one call site changes, because apart from the private method VerticalstepsForCorners only locals are renamed. A test should feed a few layouts, including some just under and just over the size limits, through FilterLayouts. It should confirm the returned list is identical before and after.